The control server that answers requests over the named pipe keeps its constructor inputs in private fields with opaque names: cme, cmf, cmg, cmh and cmi. Anyone reading the pause path, the request path or the pipe creation code has to scroll back to the field list to learn which one is the gate, the handler or the logger. That slows review and makes mistakes around the gate easier to miss. The fields should have names that say what they hold. Behaviour must not change: same pipe, same access rules, same pause limits, same log lines.

The server is a primary-constructor class that takes a pipe name, a SyncControlHandler, a SyncGate, an optional factory for PipeSecurity and an optional log action. It copies each one into a readonly field. Those fields are named cme, cmf, cmg, cmh and cmi, and nothing in the names connects them to what they are. The same kind of naming appears in the client-side PipeSyncControl (cmc, cmd) and in other services, so this is a cleanup across several files. In this file the job is only to give the five fields readable names.

The names I'm choosing are _pipeName, _handler, _gate, _security and _log, in the project's underscore style. Each follows the constructor parameter it comes from, including the security factory, which becomes _security. The doc comment above it already says it is a factory, so the shorter name still reads clearly. I'm keeping the fields rather than using the primary-constructor parameters directly. The doc comments already sit on the fields, and readonly fields stop anyone from reassigning them by accident inside a method. Dropping the fields would be a bigger change for no gain.

Every place that uses a field has to follow the rename. In Create, the Windows-only branch calls the security factory and builds the pipe with NamedPipeServerStreamAcl. The fallback constructs a plain NamedPipeServerStream with the pipe name. In the pause path, the code tries to pause the gate with a two-minute wait and answers "Busy; try again." if that fails. It logs "Paused by" with the caller, waits on a read bounded by a linked token, and then resumes the gate and logs "Resumed" in a finally block. In the ordinary request path, the code logs the request, enters the gate, calls the handler, exits the gate in a finally, and only then writes the response. The catch block logs "Control connection ended:" with the exception type name. Each of these keeps its exact text, order and null-conditional invocation; only the identifiers change.

The edge cases to watch are all about keeping the rename mechanical. The try/finally pairs around the gate must stay as they are, so Resume and Exit still run whatever happens. The pattern `_security?.Invoke() is { } sec` has to keep calling the factory once for each pipe it creates, because the comment says each server instance gets its own security object. The `?.` on the log action must stay so a null logger is still allowed. There is also a risk that a new name clashes with a local or a parameter, such as the local pipe-security variable sec or the constructor's own parameter names. The underscore prefix avoids that.

Nothing outside this class should see the change, since all five fields are private. Callers still pass the same constructor arguments. The client side is being renamed on its own terms, and its pipe name must still match what the server listens on, which renaming doesn't touch. Before calling it done I should search the file for any leftover use of the old names, including the parts of the class I am not editing, because the compiler will reject any I miss.

For testing, the existing behaviour should be pinned rather than anything new. A request should reach the handler and come back as JSON. A pause should return success, hold the gate until the caller disconnects, and then release it; a second pause attempt should get the busy answer. Log callbacks should receive the same strings as before. If these tests pass against a test pipe name, the rename changed nothing.